The asset scene manager uses local variable names that are cryptic and inconsistent with the file's own convention. Most locals carry an `lv_` prefix followed by a readable name, such as `lv_Go`. A few do not: the loaded-asset key is `lv3_Name`, and the three reference components found during cleanup are `lbmftns`, `bmftns` and `btftns`. These names are hard to read and do not say what they hold, which slows anyone reviewing the unload logic. They should be renamed to follow the `lv_` convention and describe their contents. Behaviour must not change.

Today `OnAssetLoaded` casts `customData` to a string held in `lv3_Name`. It uses that string as the key in `AssetsDatas.Add`, logs it, and then calls `bundleInfo.UnloadBundle(false)`. Further down, the cleanup block for `lv_Go` fetches `BundleMeshReference`, `BundleMaterialReference` and `BundleTextureReference` into `lbmftns`, `bmftns` and `btftns`. Each one is null-checked, its asset is passed to `Resources.UnloadAsset`, and the field is then set to null. For the material holder, both `MaterialRef` and `TextureRef` get this treatment. The logic is fine. The problem is only readability: `lv3_Name` carries a stray "3" with no clear meaning, and the three abbreviations are opaque and differ from each other for no reason.

I want to rename within the file's existing convention and not invent a new one. `lv_Go` is already there, so `lv_Name`, `lv_MeshReference`, `lv_MaterialReference` and `lv_TextureReference` fit next to it. Naming each after its component type makes the three parallel blocks easy to compare. Turning the blocks into a helper is tempting, since they repeat the same unload-then-null pattern. But the material block releases two fields while the others release one, and folding them together would go beyond a rename. I'll keep this change purely cosmetic.

The main risk is missing a use. Each variable is declared right before its own `if` block, or within its method, and used only there, so every reference sits right next to its declaration. I need to rename every read and write, including the `MeshRef = null` and `TextureRef = null` assignments and the string concatenation in `Debug.Log`. The log text itself stays identical. The existing comments about duplicate or null keys making `Dictionary.Add` throw, and about nulling references after unload, still apply unchanged.

Since these are locals, nothing outside these methods can refer to them, so no other file needs touching. No new test is strictly needed. If the loading and unloading paths have coverage, it should still pass: assets keyed by name land in `AssetsDatas`, and after cleanup the mesh, material and texture references on the object read as null.